Saving the address database fails silently. If the file cannot be written, for example because its directory does not exist, `writeDb` returns as if the save worked, and the user loses data without knowing it. Also, when loading or saving fails partway, the file can stay open until the garbage collector runs. A failed save should reach the caller, and the file should always be released.

Today `loadDb` and `writeDb` each open a stream, run the `BinaryFormatter`, and then call `Close` and `Dispose` at the end of the `try`. If `Deserialize` or `Serialize` throws, neither call is reached, so the handle stays open until finalization. With `FileShare.ReadWrite` that may go unnoticed, but it is still a leak. `writeDb` also has an empty `catch`, so every failure is lost. I'll wrap each stream in a `using` block so it is disposed on every path. The existing `Close` and `Dispose` calls inside can stay, since disposing a stream twice does no harm. A `finally` would also work, but `using` is the form the related family-tree save and load code is adopting, so I'll keep the two consistent.

For `writeDb`, the empty `catch` becomes a bare `throw`, which keeps the original exception and stack trace. I could remove the try/catch entirely, but keeping the `catch` with a comment makes it clear that failures are meant to reach the caller. `loadDb` keeps swallowing errors. As its existing comment says, a rejected type or bad file leaves `all` with its previous contents. Callers of `writeDb` probably need a look, because they can now receive exceptions. The test should call `writeDb` with a path inside a directory that does not exist and assert a `DirectoryNotFoundException`.